The maker test world currently assembles its own copy of the game: a hand-configured GameManager with prefabs set one by one, stub audio, event system, input, camera rig, cursor, online controller, a fake Town location, and a freshly instantiated player. This copy drifts from what the game actually does at startup, so the maker tests can pass against a setup that never occurs in play, or fail for reasons unrelated to making. The tests should run in the real Town reached through the normal boot path, with the maker progress settings still applied on top.

Right now the MakerWorld constructor sets Globals.username and the making_unlock_progress setting (plus crafted_first_bridge when progress is "5"), processes the settings queue, then calls MakeContent and MakeScene. MakeScene registers the test items and blueprint, then hand-builds a scene. It creates an inactive GameManager, wires instanceSettings, worldTime, statsManager and five prefabs through Prefab.Set (including a UIManager and a filled NarrativeManager made on the spot), disables the manager, and activates it. It then loads stats and adds a disabled AudioManager, an EventSystem, a Rewired PlayerMouse, the camera rig, the game cursor, a LootLocker controller and a Town GameLocation with throwaway location data. Finally it loads the inventory and instantiates the player prefab for the avatar.

The trouble is that this is a second, hand-maintained definition of the game's startup. Any new manager, changed dependency or reordered initialisation in the real boot path has to be mirrored here by hand. When it isn't, the tests exercise a world that doesn't exist. Several pieces are deliberately disabled, such as the manager and audio, so real behaviour is skipped outright.

I would rather drive the real scenes. I load "Boot" and run the host until the active scene is "MainMenu", with a limit of 10. Then I load Example.Scenes.Town and run until a GameManager exists with levelLoaded true and no UI_LoadingScreen remains, with a limit of 1200. I could patch the hand-built setup one more time, but that keeps the drift problem. The real path is the one the game uses, so the tests follow it automatically.

Ordering matters. The username and the maker progress settings are currently applied before anything loads. Once the real boot runs, it may well reset or load settings and globals itself, so early writes probably get overwritten. I move those writes to after Town has finished loading, just before the content and inventory are read. That means MakeScene now needs the progress string, and the constructor passes it through. Registering the test items in contentLookup and adding the blueprint to the content manager prefab still happens first, so the loaded ContentManager should pick them up. That is worth checking, since the prefab is modified before the scene instantiates it.

The avatar is no longer instantiated. I take Avatar.player0 from the loaded town, and the inventory is used as the scene loaded it, without an explicit Load call. The chooser is still created through Scene(MakeChooser()) and hooked up with OnInteract, so the maker-specific parts stay the same. Several helpers, such as Fill and the scene-object helpers in Example.Scenes, may become partly unused, and imports need the SceneManagement namespace. Boot, MainMenu and Town also have to be in the build settings for LoadScene to resolve under the test host.

The tests should pin down a few things. Construction reaches a loaded Town with no loading screen left. avatar is non-null and is the scene's player. ContentManager.manager contains the registered wood, plank, post and paint items and the blueprint. making_unlock_progress reflects the constructor argument after loading, including the crafted_first_bridge flag for "5". A test at a lower progress value also confirms the settings are not clobbered by the boot sequence.